The UI test suite repeats the same small helpers in several test classes: building a sheet row from name=value pairs, reading a sheet as header-keyed rows, editing a Settings cell, and reading the words of a PDF the viewer shows. The copies have already started to drift. Each class also clears the shared transaction-type list in its own place, or not at all. A test that signs in twice without a reset can end up with the types listed twice. I want one shared set of helpers, and every sign-in in a test to start with a clean transaction-type list.

Today `Reset` in the `TestDatabase` module disposes the manager, clears `Database_Transactions.TransTypeNames`, and copies a fresh database folder. `SignIn` answers the login dialog, disposes any old manager and builds a new `Database_MANAGER` before calling `Initialize`. The program fills `TransTypeNames` once per process, at its single sign-in. Tests sign in many times. That is why `DocumentTests.Seed` clears the list again right after `Reset`, and `HouseholdTests.SignIn` clears it just before calling `TestDatabase.SignIn`. The clear in `Reset` only works when a reset happens between sign-ins. A test that seeds rows after `Reset` and then signs in more than once relies on each caller remembering to clear.

The clear belongs where the list actually gets refilled. That is in `SignIn`, after the old manager is disposed and before the new manager is created and initialized. Moving it there from `Reset` lets every call site drop its own clear. `Reset` no longer needs it, because nothing fills the list until the next sign-in. I prefer this to keeping the clear in both places "to be safe". A clear far from the fill point is exactly the habit that made the callers add their own copies.

Among the helpers, `FinanceTests` and `DocumentTests` each have a private `Row` and `SetSetting`, and `HouseholdTests` has its own `SetSetting`. `HouseholdTests` and `DialogAndRuleTests` each define a `Rows`. `FinanceTests` has a `ViewedDocuments` that opens the PDF inline, while `DocumentTests` has a separate `Words`. These become public members of the module, which test classes probably call unqualified, as `Person` already calls `Rows`. PDF reading gets its own function, so `ViewedDocuments` and the `DocumentTests` overload that takes a save-as path can share it.

The class-local helpers that quote values stay where they are. These are `HouseholdTests`' row adder and the quoting row builder in `DialogAndRuleTests`. They produce different text from the plain `Row`, and merging them would change what those tests write. I still need to check that `DocumentTests`' own two-argument `ViewedDocuments` does not clash with the module's one-argument version, and that no leftover private `Row` or `Rows` silently shadows the shared one.

On edge cases, `Row` splits on the first `=`, so values containing `=` survive. A repeated name makes `ToDictionary` throw, which is acceptable for seed data. `Rows` indexes each row by header position, so a short row would throw, just as the copies did. `SetSetting` splits on commas without handling quotes, so it only suits plain numeric cells like C5. A useful test signs in twice within one test, without a `Reset` in between. It should check that the transaction types appear once, not twice.